The Shared.Interval enum carries several alias names for the same values: milli, Miliseconds (misspelled), seconds, and ByTicks, which quietly means Seconds. Callers mix these names, so timing code is hard to read and easy to misread. Trim the enum to one clear name per unit.

Today Interval has Minutes, Seconds, Milliseconds and ByUpdates. On top of those it has aliases: TotalMilliseconds, milli and Miliseconds all equal Milliseconds, and TotalSeconds, seconds and ByTicks all equal Seconds. ByTicks is the misleading one. Its doc comment says it counts clock ticks of one second, but it is only Seconds under another name. A reader of the ShowRoundTime AddSequential call could think a separate tick-based unit exists. I drop milli, Miliseconds, seconds and ByTicks, and rewrite the summary so it only explains ByUpdates. I keep TotalMilliseconds and TotalSeconds for now. I still need to check whether anything uses them.

Because every alias has the same underlying value, I do not expect runtime behaviour to change. Every caller must switch names, though, or the build fails. That covers the ShowRoundTime call, which moves to Seconds, and the FastestRoundWon and LongestRoundSurvived calls, the splash, copyright, round-start countdown and gamer-joined fades, and the QueueManager tests, which all move to Milliseconds and Seconds. The existing pause/TimeRemaining test should still pass once its Interval names are switched. That pins down that the renames keep the same results.